A lobbed combat projectile can apply its effects to the same collider more than once during a single flight. When the arc keeps reporting the same contact across updates, the target takes damage repeatedly, or a general obstacle triggers the effect several times. Each collider should be affected at most once per engagement, and a re-engaged projectile should be able to hit colliders again.

Right now the lob's update loop takes each hit collider, resolves its Targetable, and calls ApplyEffects. If the target passes IsTarget, it applies to that target. Otherwise it applies a positional effect at the proxy's own position. Nothing remembers which colliders were already handled. So if the same collider shows up again on a later step, probably because the sweep still overlaps it or the projectile keeps moving, the effects fire again. I'll keep a set of colliders already hit and only run either branch when the collider is newly added. The result of the add call works as both the membership check and the record. The obstacle branch has to be guarded too. A bare else would still fire for repeat hits.

The set has to be cleared in OnEngage so a pooled or reused proxy starts fresh on each launch. Clearing it anywhere else risks double hits within one flight. A test should engage the proxy, feed the same collider twice, and expect one ApplyEffects call. A second test should re-engage and expect that collider to be hit again.